Several test classes each keep their own copy of the same helpers: a temp data directory, a "click the on-screen element whose text matches" routine, and a "skip the briefing and deploy" routine. The copies have drifted. Some trim quotes, some need a leading space before the text, and some fail with a bare exception or no clear message when the target is missing. The relay and telemetry tests also start runs through a special auto-deploy switch instead of the real hangar. I want one shared, consistent way to do these steps, through the real UI, with clear failures.

In the relay and telemetry tests, NewDir builds a GUID-named path under the temp folder. StartHost sets RunManager.AutoDeploy from its deploy flag, then constructs a PlayerHost by hand with -datapath and -hosts arguments and TextWriter.Null, and starts it. Click splits the last repaint, takes the first matching line with First, pulls four numbers with a regex and clicks the centre. If nothing matches, First throws a plain exception that says nothing about the screen. ClickText only matches text preceded by a space. The forge tests and RunJobsTests each have their own Click. One trims quotes, both assert on a missing line and dump the screen, and both wait 0.1 after clicking. CombatTests parses the DEPLOY rectangle inline.

So the same idea exists in four places, each slightly different. A fix to one copy never reaches the others. The AutoDeploy path in this file also means these tests never press Escape on the briefing or click DEPLOY the way a player does. That hides any trouble in that path for the one suite that most needs a realistic first start, because run uploads and crash reports hang off it.

The shared Fresh helper already provides Dir and Host, so I'm adding Click, with a text overload and a predicate overload, and Deploy, with a host overload and a directory-plus-hangar overload. Click returns a bool instead of asserting inside, so each call site wraps it in Assert.True and a failure points at the exact line of the test. For this file, StartHost goes through Fresh.Host with the -hosts override and waits 0.5 s as before. When deploy is set it turns on RunManager.AutoPick, presses Escape and calls Fresh.Deploy. AutoPick matters because a level-up screen could otherwise swallow the lethal hit in Die. I considered keeping AutoDeploy and only sharing Click, but that leaves the odd start path in place. Whether AutoDeploy still has other users needs a look. If none remain, it can probably go.

Die currently ignores the result of Until, so a run that never reaches RunState.Dead lets the test carry on and fail later somewhere confusing. I'm asserting on it. StartRelay folds the repeated construct-and-Start pair into one call, and Fresh.Dir replaces NewDir everywhere in this file.

Edge cases. The feedback panel has two fields, and the predicate overload is needed to hit the first line starting with "field ". I'm adding a comment that this is the message field, drawn before the contact field. Text matching has to cope with lines that end in spaces, carriage returns or quotes, which is what the forge copy handled, and it should still require a word boundary so that "DEPLOY" doesn't match a longer label. Something has to set the AutoPick flag back between tests. Probably Fresh.Host does this, and it should be checked, since this suite sets it before Fresh.Deploy runs. Settings.ShareRuns stays the job of each test. CombatTests keeps turning it off after deploying.

The other suites switch to the shared helpers in the same way. The forge tests wrap each click in Assert.True, RunJobsTests calls Fresh.Deploy, and CombatTests' Deploy becomes StartRun around Fresh.Deploy plus seeding. Their now-unused usings go too. The existing tests are the check. Feedback still stores exactly one report and keeps the text on a 503. An upload that fails while the relay is down is resent at the next start. A killed process yields one crash report. All of these must now get through the real briefing and DEPLOY button, and a missing label or a death that never comes must fail where it happens.